Paging arguments for SearchWithMongoQueryAsync calls are written as bare numbers scattered across the pages: a page number of 1, sizes of 10 and 1000. Nothing ties the copies together, so changing the default page size or the lookup cap means hunting through every page and risks missing one. These shared defaults should each be defined once and used consistently everywhere.

In the PortalUser page, the method that loads the portal and user dropdowns calls Client.SearchWithMongoQueryAsync with hard-coded page arguments: "Portal" with 1 and 1000, and "User" with 1 and 10000. The duplicate check against "PortalUserDataGrid" passes 1 and 1. The same 1 and 1000 pair shows up in the Portal, Campaign, Role, Region and User pages, and the User page also uses 1 and 10 for its uniqueness lookups. That pattern is a clear reason to name the values. I plan to use constants from UserManagementStaticApp.Helper, so each file gets that using directive. Constants.DefaultPageNo replaces the literal 1 page number, Constants.DefaultMaxPageSize replaces 1000, and Constants.DefaultPageSize replaces 10, including the Portal page's pageSize field. The Constants class itself still needs checking or adding, and the values must stay 1, 10 and 1000 so behaviour does not change.

Some numbers I am deliberately keeping as they are. The 10000 on the user lookup is a one-off limit and does not match the shared cap. The page size of 1 on the "PortalUserDataGrid" existence check is a specific intent, only checking whether a match exists. Folding either into a shared constant would quietly change how many records come back. A test should confirm that each constant still equals its old literal, so the portal, user and lookup dropdowns return the same result sets as before.